The player registry code uses local names that don't match what they hold. A lambda variable called `chunkPlayers` actually holds a region's players, and a region point is stored in a cryptic `pp`. Rename them so the code reads correctly and stays easy to maintain, with no change in behaviour.

In the lookup that returns players inside a region rectangle, the `TryGetValue` out-variable is called `chunkPlayers`. But `_playersByRegion` is keyed by region points, so the value is the set of players in a region, not a chunk. That name suggests the wrong granularity to anyone reading it. Further down, where a player's location goes through `ToBlockPoint().ToRegionPoint(World.WorldMetrics)`, the result sits in `pp` and is then handed to `GetOrAdd`. Nothing about `pp` says what it is.

I'm renaming them to `regionPlayers` and `regionPoint`. That matches the dictionary's key type and the conversion call, and it fits the naming clean-up going on in other files. I'm not restructuring the query or the registration logic. This is a pure rename: the same calls in the same order, with identical semantics. No other code changes, and no new test is needed beyond the existing ones still passing.